The launcher cannot start on a runtime that lacks Windows-specific services. It stops early while detecting the processor address width through WMI, and it can fail while registering the private probing path for the UI assemblies. It also always joins PATH entries with a semicolon, which is the wrong separator outside Windows. I want startup to get past these steps on such a platform and to behave exactly as before on Windows. The address width should still have a sensible value, and the App folder should still be added to PATH correctly.

At startup the code sets the current directory and calls SetPath to append the App folder to the process PATH. It then queries Win32_Processor through System.Management for AddressWidth and keeps the last value it finds in addressWidth. Later, by reflection, it gets the fusion context and invokes a static method with it to set PRIVATE_BINPATH to the UI subfolders. All three steps assume Windows and the desktop framework. Where WMI is not implemented, the query path throws NotImplementedException. The reflected method can come back null, so its Invoke throws. SetPath splits and joins PATH on ';', so on a system that uses another separator it never finds an existing entry and it corrupts the variable.

For the WMI query, I wrap the whole setup, search and loop in a try block and catch NotImplementedException only. In the catch I fall back to Environment.Is64BitOperatingSystem and store "64" or "32", the same kind of string the WMI path produces. I keep the catch narrow so that real WMI failures on Windows still surface, and I move addressWidth's initialisation to null up to before the try, ahead of the query setup. That means an empty result set still gives null. Whether PlatformNotSupportedException can also come from System.Management on some runtimes still needs a look.

For the private bin path I use method?.Invoke. When method is null, C# skips the whole call, argument evaluation included, so getFusionContextMethod.Invoke is not reached either. If method is found but getFusionContextMethod is null, that call would still throw, and I should check where both are looked up. SetPath switches to Path.PathSeparator for both the split and the join. That is ';' on Windows, so Windows behaviour does not change.

A test should check that SetPath appends the App folder once and uses the platform separator, and that a second call with the same folder leaves PATH unchanged. It should also cover the WMI fallback producing "64" or "32", and that startup gets past the PRIVATE_BINPATH step when the reflected method is missing.